The phrase-file configurator mishandles several ordinary cases. A folder path without a trailing separator makes the phrase file unfindable. A last entry with no closing blank line loses its text. Reloading leaves stale phrases in the reverse table, and the choice window keeps the old tables. A panel word at the start of a line crashes deletion. Keywords containing regex characters, or sitting in the first header line, corrupt the file. Cancelling a panel edit leaves the tables changed. Editing should keep the file and tables consistent in all of these cases, without crashing or exiting.

The path handling builds file names by plain concatenation, PathStr + PellaviaFileName. A folder typed without a trailing backslash or slash therefore fails the File.Exists check. I append a backslash when neither separator ends the path and the Japanese default was not taken. Switching to Path.Combine at every use site would touch far more code.

On reload, Hat is set to null and rebuilt by ArrayListToString, but that function only adds to revHat. Phrases removed from the file stay behind. I cannot swap in a new revHat, because confWindow holds the same object through SetHash. So I clear it in place before parsing. After a successful write only confWindow gets SetHash, so choiceWindow probably works on stale tables. It needs the same call.

The last-entry parsing is the subtle part. Today the final list line never reaches the collecting branch. To compensate, the default panel case adds an extra "\r\n" when count + 1 == al.Count, and a header clears HUGEScritto only when count + 2 < al.Count. That keeps the last entry's text alive, but a header followed by exactly one line inherits the previous phrase, and a file whose last entry has no closing blank line loses its final phrase line. I move the handling into the else branch. When the last line is not a "<*>" header, it is collected, and if it is non-empty the missing blank line is supplied, so the four-character trim stays valid. The header then clears whenever at least one line follows it. The reader application gets the matching rule of padding a missing blank line, so both programs read such a file the same way. A test should pin a file whose last entry is "い<*>最後", then two body lines, then no blank line, and expect the joined two-line phrase mapped to its title. It should also check an entry whose header has a single following line.

Panel deletion assumes ",パネル" is always present. A panel word first on its line, or alone, has no comma before it, so IndexOf returns -1 and Substring throws. In that case I cut after the leading "\r\n" and take the following comma along when there is one. RegexEscReset also has a no-op Replace("^", "^") that should undo the escape "\^".

The keyword removals in the header feed the raw Keyword into Regex.Replace against the already escaped text w. A keyword containing metacharacters either fails to match or matches elsewhere. A keyword that is the tail of another keyword can also be clipped. I escape K with RegexEscSet and anchor each case. The first-position case needs the preceding "\r\n". The middle case needs the comma on both sides. The last-position case needs a lookahead for the escaped "<\*>". When the header is on the first line, the "\r\n"-prefixed search finds nothing. An empty pattern then matches everywhere, so I bail out, restoring comments through AppendComments. In the add-keyword path, the whole WholeLines is passed through RegexEscReset after the replace. That unescapes backslash sequences in unrelated text, so only REw should be reset.

The panel-step cancel restores WholeLines, but DeleteKeyword has already taken the keyword out of Hat and revHat. I clone both tables alongside WholeLinesMomo, restore them on cancel, and re-hand them to both windows. Separately, the keyword pickers in one other window currently exit the program when a row lacks the double space, and the picker in another window has no such check. Those should refuse the pick and return instead.